When a form is positioned with the POZStyle z-order style, it lands at the requested coordinates and then jumps straight to the top-left corner of the screen. The window should stay where it was placed while still getting the intended z-order and visibility.

Right now the positioning branch calls SetWindowPos twice. The first call moves the form to NewX/NewY with POZStyle, SWP_NOSIZE and SWP_SHOWWINDOW. The second call is meant to apply POZStyle again, because the old comment says something reset the style to hide. But that second call passes 0, 0 as the coordinates with only SWP_NOSIZE Or SWP_SHOWWINDOW. Since SWP_NOMOVE is missing, Windows honours those zeros and moves the form back to the origin. That undoes the first call.

I keep the second call and don't drop it, because the comment gives a reason for reapplying POZStyle. I don't want to risk losing the z-order or show behaviour. Adding SWP_NOMOVE makes the second call only touch z-order and visibility, which matches how the Else branch's call already works. I also rewrite the comment so it states what happens. A test should call WinPos with some coordinates, such as 40, 30, and check that form.Location ends up there. It should wait for events to run first, since the bounds may update asynchronously.